On the user pages, tapping "change password" and "edit profile" sends "ItemSelected" messages that the navigation subscriber doesn't route to the intended pages. Both taps should open the right screens again. Right now users can't reach password change or profile editing from here.

Both handlers in this page post an Item through MessagingCenter on the "ItemSelected" key. The subscriber decides which page opens based on ItemType. The password handler sends ItemType.PasswordSettings and the profile handler sends ItemType.UserProfileEditPage. These values probably no longer line up with what the subscriber routes on. Other pages are being moved to a consolidated set of item types in the same way, for example Connection and Conversation becoming AppConnection, and EditComplaints becoming GDPRComplaintEditSelected. So the fix is to send the type the subscriber actually handles, not to add new cases to the subscriber.

For password I'll use ChangePassword. For the profile I'll use UserProfileEditWithoutDataFetch, because this page appears to hold the user's data already. I still need to confirm that the edit page copes with opening without fetching. The try/catch wrappers stay as they are. A test should send each message and assert that the subscriber pushes the change-password and profile-edit pages. It's also worth checking that the old enum values have no remaining senders.